Assigning null to MsgId, UID, access_token or Client_ID on an entity whose backing field is still null (a freshly created entity, say) passes silently. The entity then holds an empty key until much later. Null should be rejected at the moment it is assigned, every time. Re-assigning the same non-null value should still do nothing.

Each of these setters starts with a guard like `_MsgId != value`, so the body only runs when the value differs. In the sibling entity files, the body ends in `StructuralObject.SetValidValue(value, false)`, which rejects null. Here it probably does the same, though I should confirm that for access_token and Client_ID. The gap is that when the field is already null and null is assigned, the guard is false, so the validation never runs and nothing complains. I don't want to drop the guard, because it keeps a same-value assignment from raising `OnXChanging` and `ReportPropertyChanging`. The smallest fix is to also enter the block when `value == null`, which lets the existing validation reject it.

I'll apply this to every generated setter with this pattern, across all the entity files. One side effect: `OnXChanging` and `ReportPropertyChanging` fire before the rejection, so any partial-method handlers will see a null attempt. Tests should check three things: assigning null on a new entity throws, assigning the same non-null value raises no notifications, and assigning a different value still reports the change.